When a child first grows wider than the starting width, the adapter shifts the effect objects by the wrong amount. On the first adaptation the shift should be measured from the initial width. Later adaptations should keep using the previous width, so objects stay aligned with the resized widget.

Inside the adaptation branch, the shift is computed as childWidth minus _lastWidth, scaled by effectFactor, and applied to each entry in effectObject. On the very first adaptation, _lastWidth is probably still zero. In that case delta becomes the whole child width rather than the growth past the starting size, and the objects jump far too far. I think _lastWidth is updated after each adaptation further down. That needs a check, and so does whether anything else initialises it.

The fix I'm choosing is to treat a zero _lastWidth as "no previous adaptation" and use _initWidth as the baseline. Seeding _lastWidth with _initWidth at setup would also work, but that depends on initialisation order, and a local fallback is clearer. One edge case remains: a real previous width of zero would be misread as "no previous adaptation", but a child of width zero seems implausible here. The comment should be updated to describe the new baseline. A test should pin down that going from an initial width of 80 to a child width of 120 with effectFactor 0.5 moves the objects 20 on the first call. A second resize should then move them relative to 120.